The shared parameter object that every dialog reads does not carry two merchant settings: whether the credit application forms must ask for an associate id (RequireAssociateId), and whether the 12-month promo terms are left out of the promo list (DisableTwelveMonths). The forms therefore cannot honour them. The loyalty action also still uses the old SecurePost loyalty range, not the mobile loyalty actions the new loyalty dialog reports. The sub id is filled from the wrong merchant setting, both on load and in the fallback when ATSID or the PIN is missing. Merchants' configured behaviour should reach the forms.

Today, when the parameters are loaded from the merchant's settings, many switches are copied across, among them DisableCashback, DisableKeyedMasking and DisableKeyedEntry. Nothing carries DalvoNo.Settings.DisableTwelveMonths or DalvoNo.Settings.RequireAssociateId, and the parameter object has no member to hold them. A credit application form that wants to know whether an associate id is mandatory, or a promo list that should hide 12-month terms, has nothing on the parameters to read. I want both exposed the same way as the neighbouring flags: a bool read with AsBool and written into m_Parameters. The merchant value becomes the default at the point where DisableKeyedEntry and its siblings are assigned. A doc comment on each should say which merchant setting supplies the default.

Loyalty is the second problem. LoyaltyAction is a short, and today its getter defaults to SecurePostLoyalty.LoyaltyAction.NONE and its setter clamps to NONE..RELOAD. The new loyalty dialog reports its outcome as IxtaNia.Mobile.Loyalty.LoyaltyAction: None, BalanceInquiry, AddValue, Enroll, Redeem. The parameter should speak that enum, so the default becomes None and the clamp becomes None..AddValue. The parser comment under LOYALTYACTION must then name the new range too. The parser itself still goes through SecurePostLoyalty.ParseLoyaltyAction and casts the result to short. I have to check that the numeric values it returns still land where intended once the new setter clamps them. I would not silently reinterpret a merchant's init string.

Third, GALVEFENSubID is currently assigned from DalvoNo.Settings.GALVEFENSubID. The merchant's sub id belongs in DalvoNo.Settings.ATSSubID, so that is the source I mean to use. The assignment happens in two places. One is the main settings load, where the comment says ATSID must be assigned before GALVEFENSubID because the ATSID setter clears the sub id. The other is the later fallback that runs when ATSID or MerchantPIN is empty. Both must read ATSSubID, or the fallback path keeps the old behaviour. In the fallback, ATSID is set on the line just before the sub id, so the ordering rule still holds there. I will keep that order.

I considered just adding the two new flags to the init-string parser and skipping the settings defaults. But the other Disable flags take their merchant value as a baseline, and a form should behave per merchant even when the host passes nothing. So the settings default is the right layer. Whether the parser should also accept explicit overrides is worth a look, but it is separate work.

As for edge cases: a merchant with neither setting turned on should get false for both, the same as before. Any LoyaltyAction value outside None..AddValue should clamp, as the existing SetShort call already does with its bounds. Any code that reads LoyaltyAction and compares it against SecurePostLoyalty constants needs checking, since the meaning of the numbers now comes from the mobile enum.

Tests should pin down four things. Loading settings must copy DisableTwelveMonths and RequireAssociateId into the two new parameters. The sub id must come from ATSSubID both on the normal load and in the fallback when ATSID or MerchantPIN is missing. An unset LoyaltyAction must read back as LoyaltyAction.None. And an out-of-range value must clamp into None..AddValue.